The drop handler in the main window sends a dropped terrain surface file straight to the assistant's command path. Matching text files are handed to the text-overlay command's file setter from inside `fVW.RunInternal`, rather than going through an overlay operation. Dropped files should reach the same command execution and text-overlay handling the rest of the window now uses, so that dropping files behaves consistently.

Today the drop handler first looks for a terrain surface file. If one is found, it hands the file to `SurfaceFromDemCommand.UseFile` and calls `ExecuteAssistantCommandAsync` with the command name, ignoring the rest of the drop. Text files, collected by extension, go together into `fVW.RunInternal`, whose delegate only calls `OverlayTerrainFromTextCommand.UseFiles(txt)`. The rest of `MainWindow` is moving to readable, shared entry points: `RunCommand` already backs the urban panel's `Run`. So the surface drop should go through `RunCommand` too, and the text case should call an overlay method that receives the file list, probably named `OverlayTerrainFromTextAsync`, still inside `RunInternal`.

I keep the priority rule, the early return and the single grouped text command unchanged. I still need to look at whether `RunCommand` accepts the same string `ExecuteAssistantCommandAsync` took. I also need to see how `RunInternal` treats an async delegate: if it accepts only an `Action`, the task is discarded and errors may go unobserved. A test should pin down three things. A surface file still wins over other dropped files. Several text files become one overlay call. A drop with no matches does nothing.